When a peer is entered without a path, such as a bare scheme, host and port, its row in the peer list never shows it as connected or shows its heartbeat. The peer reports itself with a trailing slash, so the row is never matched. Rows should update whether or not that slash was typed. Also, selecting a peer row does not make the Remove button usable, so a selected peer cannot be removed.

The handler for system events walks `listView1.Items` and compares `SubItems[1].Text` as text against `systemEventArgs.SourceUri.ToString()`. For an address with no path, `ToString()` adds a trailing slash, so "http://host:port" never equals what the peer reports, and the row stays "Disconnected". I could trim or append slashes on the strings, but that is fragile. Building a `Uri` from the row text and comparing it with `==` lets the `Uri` type handle equivalent forms like the missing root slash. One risk is that `new Uri` throws on text that is not a valid absolute URI. Entries probably pass a URI check when they are added, but that still needs a look. A test should start a node with a peer entered without a path and confirm its heartbeat appears in the row.

For removal, the Remove button's enabled state depends on `RefreshState`, which probably checks the selection, but nothing calls it when the selection changes. I'll hook `SelectedIndexChanged` to call `RefreshState`. I'll also turn on `FullRowSelect`, so a click on any column selects the row. A test should check that Remove is disabled at first, that selecting the row and clicking it empties the list, and that the button is disabled again afterwards.